The customer search matches customers who have no customer number whenever the search text is not a number. Those customers show up in the list and the count even though nothing about them fits the text. A search should return only the customers that actually match.

In the customer search, the filter ORs the text `Contains` checks with `c.CustomerNo == number`. `number` is probably parsed from `SearchString` and left null when the text is not numeric. The query provider likely translates a comparison against a null variable as an IS NULL test. So every customer whose `CustomerNo` is null satisfies the clause, whatever the text. I guard the comparison as `number != null && c.CustomerNo == number`. That drops the number clause for non-numeric searches and leaves the text matching and numeric lookups as they are. Changing how `number` is parsed would not help, because a null still has to mean "no number given".

In the test, I save a customer with surname "Unnumbered", active, and no `CustomerNo`. The surname does not contain the `Run` marker. The existing assertions stay as they are. A search for `Run` must still count 2 and return just the two numbered customers, and the "nobody" search must still give 0. Before the fix, the unnumbered customer would probably have been included in both.